In PlayerCombat, the homing missile that is spawned and then given a target is stored in a variable called `temp`. The name says nothing about what the object is, and it makes the firing logic harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

Inside the `if (true)` block, the code instantiates `PlayerStats.playerHomingMissilePass` at the player's position and rotation and stores the result in `temp`. It sets `mySpeed` to 5 on the missile's `PlayerMissile` component. It then refills the `enemies` list from objects tagged "Enemy". If the list isn't empty, it assigns `enemies[ClosestID]` as `myTarget`. The only problem is the name: the object lives across the whole block and gets configured twice, so calling it `temp` hides that it's the missile.

I'll rename it to `missile` and update both places that use it. This is a pure rename, so speed, targeting and the empty-list guard all stay as they are. The `if (true)` wrapper and the repeated `GetComponent<PlayerMissile>()` calls could also be tidied, but I'm keeping this change to the name only. Before renaming, I still need to check that nothing else in that scope is already called `missile`. No new test is needed beyond confirming that a fired missile still gets speed 5 and locks onto the closest enemy.